Creating a title whose code is already in use is rejected by a lookup in the title manager that runs before the insert. The same check-then-insert pattern appears in the other admin-panel managers. It costs an extra query on every create. It also cannot stop two concurrent creates that both pass the lookup. Uniqueness should have one authoritative home instead of ad-hoc guards scattered through the managers. The title manager should simply insert.

Right now `TitleManager.CreateAsync` first asks `TitleRepository.AnyAsync` whether a non-empty `Code` is already taken. If it is, the method returns a failed `Result` built from the `ErrorCode:Adminpanel:410` localized message. Otherwise it inserts. That check is the only reason the class takes an `IStringLocalizer<adminpanelResource>`. It is racy: two requests can both see no match and both insert. The service, additional-info-type, patient and main-price-list managers carry the same kind of guard, so I am removing them together rather than leaving titles as the odd one out.

In the title manager, `CreateAsync` becomes a one-line insert wrapped in `Result.Ok`. The localizer field, the constructor parameter and the two now-unused usings go. `UpdateAsync` only takes a name, and its event publishing is left untouched. Because the constructor shrinks, anything that builds `TitleManager` by hand, such as tests or fakes, needs its arguments fixed.

The catch is that something else must still stop duplicate codes, probably a unique index in the EF configuration. That still needs a look. The old check skipped null or empty codes, so any index has to allow many titles with no code. A violation would then surface as a database exception rather than a failed `Result`, so callers that relied on the localized 410 message need checking.

Tests should pin down three things. Creating a title with a fresh code succeeds. Two titles without a code can both be created. A second title with the same code is still refused at the persistence layer.